The host's script command `click` always needs a target path. That makes it the odd one out: `down` and `up` can already be used without a path, which presses at the current mouse position and hits whatever lies under the cursor. Tests that now press and release by screen position also want a bare `click` for the same kind of press.

Separately, the `show` output lists each child's name, active flag, position and child count, but says nothing about how the child looks. Tests and people reading the output can't tell which sprite a die or checker shows, or whether it is faded out.

Wanted:
- `click` accepts an optional path.
- `show` also reports, for children that draw a sprite, the sprite's name and its alpha.

Right now the `click` case reads `words[1]` without checking the length. A bare `click` would therefore throw, because `words` has only one element, instead of clicking at the cursor. `down` and `up` already guard with `words.Length > 1` and pass null to `Engine.MouseDown` or `Engine.MouseUp` when there is no path. I'll do the same for `click`: resolve `Target` only when a second word exists, otherwise pass null, and send the same target to both the down and the up around the `Engine.Frame()` call. The usage text needs `click [PATH]` so the help string matches what the parser accepts. Other test files are moving to the plain `down`/`up` form at a screen point, so `click` should behave the same way.

For `ShowChildren`, I'll look up a `SpriteRenderer` on each child and append a suffix only when one exists. Objects without a sprite then print exactly as before, and existing expectations that compare `show` output keep working.

The suffix gives the sprite name, or "none" when the renderer has no sprite assigned. Leaving that unhandled would fail on a null `sprite.sprite`. Alpha is formatted with `0.##` under `CultureInfo.InvariantCulture`, like the coordinates, so results don't depend on the machine's locale. I'll add a doc comment on `ShowChildren` that states what each line carries.

Tests should cover three things:
- A bare `click` over a collider reaches the object under the cursor.
- `show` on a parent with sprite children, such as the dice now under DiceHolder, prints the sprite's name and alpha.
- A child without a renderer prints no suffix.